The existing page designs no longer load against this control. They refer to display-type names that the CVType enum does not define. They expect one name set to mean normal numeric display and the other to mean time display. Separately, setting the control's numeric minimum has no effect, because reading it back still returns the old value. Both need to work so the existing pages build and the rows get their configured minimum.

CVType is a Byte enum with only two members, 正常显示 = 0 and 显示时间. The page designs refer to it by many other names, so those references fail to resolve. I prefer aliases inside CVType over renaming the designer references across every page. VB allows several members with the same value, so CVType_Integer, CUpDown, vName, Value, CView and the others can all map to 0. CVType_Float, CTrackBar, vValue and Time_Up map to 1. Existing code that compares against 正常显示 or 显示时间 still matches, because the values do not change. I'll leave a comment recording that 0 is numeric display and 1 is time display.

The minimum property's getter returns _numMin, but its Set block is empty. Any assignment from the designer or from code is dropped, and the field keeps its initial value. The fix is to store the value in _numMin. Whether anything else should react when the minimum changes, such as refreshing the numeric box, still needs a look. A test should set the minimum and assert that reading it back returns the same value. It should also check that both alias names compare equal to the original members.